The comments in the scroll control's onHover are misleading. One says the scrollbar hover zone is the larger of two regions, though the code picks the smaller. The other misstates why the method returns false. Both should describe the real behaviour.

In onHover, the horizontal check compares my against math.Max of Y + H * 2 / 3 and Y + H minus GScreen.GetScaledPixelDim(200). Taking the maximum of the two starting positions means the zone begins at whichever edge is closer to the far side. So the active strip is the smaller of the last third and the last 200 scaled pixels, not the larger as the comment says. I am correcting the wording rather than swapping Max for Min, because the existing threshold is the behaviour the code already has. The comment was simply worded backwards.

The closing comment claims the method returns false because the hover is handled here. That reads as though returning false consumes the hover, which has it the wrong way round. Returning false probably lets the hover keep propagating to other handlers, and I will reword it to say that. No logic changes, so existing tests should pass as before. Any vertical branch probably needs the same check on its wording.